Nothing currently checks that the yoga calculation detects yoga 336 (Venus with Rahu in the 11th) for the standard birth chart. Nothing checks how yogas are numbered when a serial number is requested either. I want this behaviour pinned down so later changes to the yoga code can't silently break the list.

The existing tests build the shared chart through DashaTests.BirthChart, but none of them covers the yoga list that Yogas.CallYogaCalc returns. In that chart Venus and Rahu sit together in the 11th, which should give yoga 336. When the call asks for a serial number, that yoga probably comes back as "Yoga 2336", numbered within its group. Yoga 16 should stay first no matter what serial number is used. I only want to add a test here, not change the calculation. The meaning of the trailing 0 and 1 arguments is not fully clear to me, so I will call it exactly as the numbered case needs.

The test should pin three things. The first name is "Yoga 16". The full list has 25 entries. "Yoga 2336" is somewhere in it. I compare the first name and the count together as a tuple so one failure shows both. I check the 2336 entry with Contains, because its exact position is not the point.